The firewall rules for file and printer sharing and network discovery are picked out in only one place, and only for the domain and private profiles. Other checks need the same set of rules across every profile, and they also need those rules read as plain values. The group test should exist once, so the two views cannot drift apart and show or fix different rules.

Right now GetShareFwRules creates HNetCfg.FwPolicy2 and walks its Rules. It skips any rule with no Grouping. It lowercases the grouping and keeps a rule only if the text contains "firewallapi.dll" and ends with ",-32752" or ",-28502". It then keeps only rules whose Profiles value has a bit set in the mask 3. The group match and the profile filter live in one loop, so a caller that wants every profile would have to copy the whole group test.

I'll move the group match into a shared helper, GetShareFwRulesAll, that returns matching rules for all profiles. An empty or missing Grouping counts as an empty string there, so the old null skip still holds. GetShareFwRules then becomes that list filtered on Profiles & 3 through LINQ. The file needs a using for System.Linq, and I should check whether it has one. The new helper file also has ReadFwRules, which maps the same list to FwDisc.Rule. A test should check that the two entry points agree: a public-only rule in the right group shows up in the all-profiles list but not in GetShareFwRules, and a rule with no Grouping appears in neither. The order of rules should stay the enumeration order.